The field that holds the chosen entry of the output list is named intMaxMB, which suggests a megabyte size limit. Readers misjudge the Exchange sign-in checks that test it against 31. It should carry a name that says what it holds, and every use should read consistently.

In this file, intMaxMB is tested against 31 in three places. The first guards the Exchange login check on userTextBox. The second guards the redirect-URI branch for sign-in. The third picks networkCredential instead of credential when calling EWSClient.GetEWSClient for each strURL entry. The field's declaration comment says it holds index 0 to 37 of formatComboBox, so the name misleads. It is a list index, not a size. I am renaming it to selectedOutputIndex, because that matches the comment and the way strOutputType and the step checks already treat it.

This is a pure rename. Every comparison keeps its value, 31 here, and keeps its operator, so behavior must not change. Since the field is private to the partial MainWindow class, every partial file has to switch in the same step, or the build breaks. That includes the comments that mention the old name, so they stay accurate. A test should confirm that selecting entry 31 still takes the networkCredential path and that other entries still use credential.